Editing an existing appointment can quietly break its links. If the client, patient, referring vet, attending vet or practice user on the booking is not in that dropdown's list when the form opens, the box shows no selection. Saving then stores an empty id for that field, so the appointment, and its note's client and patient, lose their owner, patient or vet. Saving an edit should keep every link the booking already had unless the user picks a different entry. New appointments should save as they do today.

When the form saves, it builds an AppointmentModel from the combo boxes. Each id comes from IdOf, which returns the box's SelectedValue when it is a Guid and Guid.Empty otherwise. The same helper fills ClientID, PatientID, ReferringVetID, AttendingVetID and PracticeUserID, plus ClientID and PatientID on the embedded NotesModel. So whenever a box cannot select the booking's own entry, because that entry is missing from its list, the save writes Guid.Empty over the stored link. The user did nothing wrong; the form just could not show what was already there.

The form was opened with the booking itself, and AppHelper.GetFormData() probably still returns it as an AppointmentModel at save time. I plan to read it once in the save handler and pass each field's stored id into IdOf as a fallback. IdOf will return the selected Guid only when it is a non-empty Guid, and the stored id otherwise. Another fix would be to push the missing entry into each box's items when the form loads so it can be selected. That means touching list loading for five boxes, and maybe the view model that supplies them. Falling back at save time is smaller and covers every box the same way. I still need to confirm that GetFormData holds the opened appointment here and not something that has replaced it since.

Edge cases: for a brand-new appointment, GetFormData may not be an AppointmentModel. The `as` cast then gives null and I use a fresh AppointmentModel instead. Its ids are probably Guid.Empty, so a new booking with nothing chosen saves exactly as before. A selected value of Guid.Empty now counts as no selection and also takes the stored id. The note's ClientID and PatientID must use the same fallback as the appointment so the two stay consistent.

Tests should cover three cases. First, editing a booking whose referring vet (or any of the five) is absent from its list keeps the stored id on save, including on the note. Second, choosing a different entry saves the new id. Third, a new appointment with empty boxes still saves Guid.Empty for each field.